The category list comes back in whatever order the table happens to store rows, so the display order an admin sets on each category is ignored. Categories should be listed by their order value, with ties broken by category ID, so the list is stable and follows what the admin chose. The admin save-single-row test should also create its category and widget through the same business layer the site itself uses.

Right now `GetCategory` runs `SELECT * FROM blog_Category` and adds rows to an `IList<Category>` in reader order. There is no ORDER BY, so the `Order` property has no effect on the result. I will keep the query as it is and sort the list after reading: `Order` ascending, then `CategoryID` ascending when two orders are equal. To use `Sort` the local variable needs to be a concrete `List<Category>`. The method still returns `IList<Category>`, so callers see no change in type. Sorting in memory spells out the tie-break and keeps the SQL text untouched. The category table is small, so the cost is negligible. I will update the comment so it no longer says "table order".

For tests, the provider test should give one category an explicit `Order`, update it, and check that it is listed before the other one. That assertion only holds if the other category's order sorts after 8, so I need to confirm how that category is created. In the admin callback test I am moving category and widget creation to `CategoryData` and `WidgetData` from `WELLEVAN.Data.Business`. `CategoryData.InsertCategory` probably does not hand back the new ID the way the provider call did, so I look the category up by its unique name "单行". For the widget I read `WidgetID` off the object after the insert, assuming the business call fills it in. I still need to verify that assumption.